Searching redemption items by text does not find the right items. When the redemption item ids are looked up by a piece of their title or full title, the search runs against marketplace items, so an item such as "Beach towel" with a points price is not returned for "BEACH". The search should match redemption items' own titles, case-insensitively, and stay within the given company.

GetRedemptionItemlistIds builds a query that joins marketplace_item_master to redemption_item_reward_point on mim.id = r.item_id. It filters title and item_full_title on the marketplace table, then returns r.redemption_item_master_id. That is the wrong source. The titles being searched belong to redemption_item_master, and the reward point row points at its master through redemption_item_master_id. As written, a match depends on a marketplace item whose id happens to equal the reward row's item_id, so real redemption items are probably missed and unrelated ones can come back.

I keep the query's shape and switch the source table to redemption_item_master. I also join on r.redemption_item_master_id, so the mim alias, the company filters on both sides, the lowercase LIKE on title and item_full_title, and the quote doubling all stay as they are. The doc comment has to stop saying "marketplace item". DISTINCT still covers items that have several reward point rows. The null case is untouched. A test should save a redemption item with full title "Beach towel" and give it a points price. It should then check that searching "BEACH" for that company returns exactly that item's id.